The aatrix command can list forms, open a FEIN's folder, write a data file, launch the viewer, check for updates and show history. It cannot answer two questions that come up when payroll tasks behave oddly. First, what does the Aatrix registration library report for a given FEIN? Second, does the report progress dialog display and respond correctly on its own? Today the only way to see either is to run a full payroll task. Add "register <fein>" and "progress <records>" subcommands so each piece can be exercised by itself from the command line.

The aatrix command dispatches on its first argument. The prefix case calls Need to check the argument count and then hands off to a small static method, Prefix, which returns an exit code. The Usage string lists every subcommand, so both new entries have to go there as well as into the switch. "register" takes the FEIN and passes it through Setup.TruncateToNineDigits. I expect the payroll tasks to normalize the FEIN this way too, but I still need to check that. It then opens a Registration against Setup.pathToAatrixApp, calls Initialize with Setup.VENDOR_CODE, and prints the two answers the payroll tasks rely on: HasValidRegCode and IsCategoryRegistered for CategoryEnum.HR in the current year and month. The output is tab-separated, which keeps it easy to grep. It only reports what the library returns and changes nothing. I wrap the Registration in a using block so it is released before the process exits.

"progress" builds the ProgressIndicator that reports use, with TotalRecordCount set to the requested count. It shows the dialog and steps from 1 up to records, calling RefreshProgress with an "i of n" message at each step. On each pass it calls Application.DoEvents, because there is no message loop in a console command. Without that call the dialog would neither repaint nor notice its cancel button. The loop also stops as soon as CancelReport turns true. For every step it echoes the dialog's Text to the console, so the run can be followed without watching the window.

There are a few edge cases. A count of zero or less shows the dialog and closes it at once, because the loop body never runs. A non-numeric count makes int.Parse throw, and I accept that for a diagnostic tool. A test should pin down three things: the exact number of console lines for a given count, an early stop when cancel is pressed, and both subcommands returning 0.